Closing a completed service order through the payment screen does not stick. The operator marks the order as paid on pickup, fills in the delivery date and recipient, picks the payment method and confirms. The screen reports "Operação realizada com sucesso", but afterwards the saved payment rows are gone and the delivery fields are blank again. The discount and surcharge percentages of the chosen payment condition also do not load when that condition exists. Delivery and payment should be recorded as confirmed. Automated coverage should exist for this closing flow and for the service-order search screen.

In frmFechaOS, the FormClosing handler calls apagaregistrosformaspg. Its own summary says it runs on every close of the form. That includes Cancel, the error paths that call Me.Close, and the Me.Close at the end of a confirmed operation. Each time it deletes the saved payment rows when the grid has any, resets the delivery fields of the OS and closes frmOrdemServico. So the success path shows its message and then closes the form. The cleanup meant for abandoned closes then undoes everything that was just saved.

I want the cleanup kept for every close that does not follow a confirmed operation. The narrowest fix is to detach the handler right before that final Me.Close, using RemoveHandler Me.FormClosing with AddressOf frmFechaOS_FormClosing. I could add a "confirmed" field and check it inside the handler, but that puts state into a handler that other paths rely on. Detaching at the one spot that needs different behavior leaves Cancel, the error closes and the window's own close exactly as they are. The summary needs rewriting so it stops claiming the handler runs after success. Because the handler no longer runs there, frmOrdemServico is not closed by it after a confirmed operation. The order screen stays open, so the test can read lblStEntrega on it.

A second defect is in how the payment condition loads. The code runs Rst.Buscar on codcondicoespgto and then fills lblPercDescontoPg, lblPercAcrescimoPg, lblPercDescontoServ and the rest, but only when NumRegistros - 1 is not 0. That is backwards: it reads the percentages when the lookup did not return exactly one row and skips them when it did. Dropping the Not makes it load the values only when a single matching condition exists.

For tests, a helper creates a cash condition with one payment method and links the two in tbformapgtoitens. It sets vCodCondicaoPgtoAVista and vCodCodFormaPgDinheiro, because the program reads those as its cash settings. Another helper builds an order with an intervention and a quote and approves it both through clnOs.AtualizaAprovacao and on tborcamentosserv. The shared NovaOS helper also needs laboratorio set to True, probably because the conclusion and delivery flow expects a lab order. I still need to check that this does not disturb the existing tests that use NovaOS.

The closing test should pin down the whole path. The order starts at "Serviço em Andamento". btnConclusao moves it to "Serviço Concluído" in the table and to "Aguardando Retirada" on the label. Then the operator fills the delivery date and recipient, ticks chkPagoNaRetirada, and in frmFechaOS picks the method, enters 200,00, saves and confirms. The success message must be the only message. The test then checks a 200 credit in tbcaixamovimento for the order, dataentrega equal to today, status "Entregue", exactly one row in tborcamentosservfpg, and lblStEntrega starting with "Entregue em". The database checks on the payment row and delivery date are what would fail if the closing handler still ran.

The search test covers frmConsultaServicos and its link to status changes. It creates three orders for one customer, one of them with a quote so AtualizaStatusDaOS marks it "Aguardando Aprovação". It checks the text search returns all three and that this row is painted with vCorOrcAguardaAprovacao. With two records per page, the label must read "Pág.: 1/2" and the next page must hold the remaining order. Filtering on the status must leave only that order. Finally, the context-menu entry opens frmStatusManual, and choosing "Em bancada" must update both tbos and the statusmanual cell in the grid.